When several orders are processed in one batch, a later order whose diner data fails verification can inherit the client details left over from an earlier order. That can rewrite another customer's record or duplicate a diner's client row. Each order should only touch its own client, so customer records stay correct.

In the order loop, the diner lookup refreshes the client fields and sets IsNew = false only when VerificaDatosClientes also returns true. When it returns false, datoscliente keeps whatever it held before. In a batch, that is the previous order's client, so GuardarVentaSR probably saves the next sale against stale client data. That data could overwrite the earlier client, such as C1221 "ANA LOPEZ", or add a second row for the current diner. I'll give each order its own empty datoscliente, which GuardarVentaSR leaves alone when verification fails. I'd rather do that than clear fields by hand after each order, because one missed field would bring the leak back. I'll also update the comment next to the call.

The existing test already checks that folio's client stays C1221, that ANA LOPEZ keeps her name, and that sale S-1222 still gets its payment row. I'll add one check: exactly one client row has dinerid D-1222.